Tidy up a few spots in the updater code where local names read poorly, so the file is easier to follow for whoever maintains it next. When the event handle is created, an out result is captured in a variable that nothing ever reads. In the manifest fetch, the HTTP request is named "pregunta" and the response "salida", which does not match how requests are named elsewhere. In CargarEquipo, the shared path is called "comunCom", an unclear name. No behaviour should change: same headers, same timeouts, same fallback between the shared and per-user equipo-id file.

Right now the method that builds the named EventWaitHandle declares a bool called creado. It passes that bool as the out argument to the constructor and never reads it afterward. The value says whether this process created the handle, but the method only returns the handle and ignores the flag. A discard states that intent directly, removes a dead local, and keeps the same constructor overload, so the security descriptor is still applied.

In the manifest fetch, the request comes from Peticion(DireccionManifiesto, instalada) but is stored as "pregunta", and the response is stored as "salida". The helper is called Peticion, so naming the request peticion and the HTTP response respuesta matches it. "salida" reads more like output than a response. Only the names change. The 5000 ms Timeout and ReadWriteTimeout stay. The X-Pelsanor-Fallos header still goes out under the same condition: Intentos above zero, a stored Version different from instalada.ToString(3), and more than three minutes since Ultimo. Manifiesto.Leer still gets the body and ResponseUri, and any exception still returns null.

In CargarEquipo, "comunCom" is unclear next to its sibling "propio", so "comun" pairs better. The logic stays as it is: read the CommonApplicationData copy first, and if that returns null, read or create the shared file when ParaTodos is set, otherwise the per-user one. I am not changing the ternary into a null-coalescing operator, because this pass is about naming. All of these names are locals, so nothing outside the methods refers to them and no other file needs to change.

No new test is really needed, because behaviour is unchanged. A build confirms every renamed reference was updated inside its using blocks and return. If tests exist around the manifest request, they should still see the header logic behave the same, and the equipo-id lookup should still prefer the shared file when it is readable.